The Fruit mini-game's scene table sets up more than the game needs. It positions the monkey at the origin, which is already the default. It fetches particle systems and an animator without using them. It creates the shield and vine objects and places a top wall. Trim it to the objects and settings the fruit game actually depends on, so that the table says clearly what the game relies on.

Right now the fruit entry calls Obj on several children only to create them or read a component. These are the monkey's AnimationHolder animator, Shield, ParticleCollected and ParticleExplosion, plus the basket's ParticleCollected and the separate Vine and TopWall. It also sets the monkey to (0,0,0) explicitly. None of these results is stored or configured, apart from the TopWall position. So they probably only make sure the objects exist. My reading is that they are leftovers and not requirements, and I'm doing the same cleanup in the owl and planet-hop tables. I'd rather delete them than keep them "just in case", because a table full of inert lines hides which settings matter, such as the kinematic body, the basket at -4.5, the disabled basket sprites and the trigger walls.

The risk is that MonkeyScript or FruitGameScript finds one of these children by path, or relies on TopWall's position to bound the monkey. I still need to check that those lookups resolve lazily, or that nothing reads them, before the lines go. The monkey's animator in particular is still asserted on by the tests. The new fruit tests should pin the behaviour down. Pressing down makes the monkey's vertical velocity 6 and plays FruitGamePetUp, and release gives -6 with FruitGamePetDown. Caught fruit scores 10, or 20 for a banana stack or watermelon. Colliding with the basket triples the score and shows the half-full basket. A bomb plays FruitGamePetDeath and ends in the game-over popup with the final score and high score saved.